The world-file backup path is built by gluing strings together with a hard-coded backslash, so on non-Windows systems the backup (e.g. a.tfw → a_bak.tfw) ends up with a wrong name or in the wrong place. Backups should sit beside the original on any platform.

Two places in this class build the backup path for _worldFilePath the same way. One is the check for whether a backup exists; the other is the branch that runs when makeBackup is set. Both take Path.GetDirectoryName, append a literal @"\", then append the file name without its extension, "_bak" and the original extension. On Windows that works. On Unix the backslash is an ordinary filename character, so the result is probably a single oddly named file in the wrong directory, not a_bak.tfw next to a.tfw. It can also come out wrong when GetDirectoryName returns an empty string for a bare file name, because the path then starts with a stray backslash.

I'll have Path.Combine join the directory and the base name, and keep appending "_bak" and the extension as a plain string. Those parts belong to the file name, not the path. I'm changing both places together so the existence check and the write agree on the same path. A test should confirm that a.tfw in some directory maps to a_bak.tfw in that same directory, and it should cover a path with no directory component.